When a bulk order send to the server fails, for example because the auth token is rejected, the client still logs "Групповая отправка прошла успешно" and never says which orders were not delivered. Failures need to show up in the log as errors, along with the server's error text and the ids and numbers of the orders that were not sent. The result the client returns must also report the failure instead of success.

Right now SetOrders executes the bulk request and takes `.Data` straight away. It ignores whether the call succeeded, always writes the success line, and returns whatever data came back. That data may be null when the request never reaches the server. SetOrderGroups splits the orders into chunks with `index / 99` and calls SetOrders per group inside ForEach. It throws the return value away, so a failed group goes unnoticed unless it throws. An unauthorized reply does not throw, so the log ends up claiming success.

I plan to keep the whole RestResponse. If `Data?.IsSuccess` is not true, I return early, before the success log. When the server sent a response body, I return its Data with its Errors. When Data is null, I build a SetOrdersResponse whose Errors hold `ErrorMessage`, or `Content` as a fallback. That way a stopped server still gives a non-success result rather than a null. In SetOrderGroups each group's response is checked, and a failure is logged at Error level with the errors and that group's order ids and numbers. Logging per group is better than aborting because the other chunks still get their chance.

The test should set a wrong token and assert three things. The error line must contain the server's "Unauthorized: wrong token" message. No "прошла успешно" line may appear. With the server stopped, SetOrders must return IsSuccess false.